Several scripted character actions wait for a movement routine by stepping through it by hand and forwarding each value it yields. This loop is repeated in three places and is hard to read. I want each action simply to wait for the movement to finish in the usual Unity way. The visible behaviour must stay the same: move first, then restore the character's state.

Three coroutines in ActionControl currently wait on `Move` the same way. One has a direction, a mirror and an optional `stopTime`. One waits on an animator tag. One climbs a number of floors. Each builds the `Move` enumerator, loops on `MoveNext` and yields `move.Current` back to Unity. This duplicates plumbing that Unity already provides. It also handles nested yields only as well as the forwarding loop does. I plan to replace each loop with `yield return StartCoroutine(Move(...))`, so Unity schedules `Move` itself and the caller resumes when it ends. I prefer this to pulling the loop into a shared helper, because a helper would keep the hand-rolled forwarding.

There is one semantic shift. `Move` becomes its own coroutine on this MonoBehaviour. Stopping an outer action with a single StopCoroutine would probably no longer stop the movement, so any such calls still need a look. The inner routine also stops if this component is destroyed or its GameObject is deactivated. The arguments do not change, including `FLOOR_TIME * floors`. The follow-up steps stay where they are: `stopTime`, `EnableInput(true)` and the `Special`/`SetOnSteelStair` resets. A test should check that the character reaches `end` before input comes back. It should also check that the `stopTime` wait starts only after the move has finished.